When a filter in a processor's filter list is replaced by index, the replaced filter still claims to belong to that processor. It then cannot be added anywhere else. Replacing a slot with the filter already in it also fails. Replacement should release the old filter and allow same-item assignment.

Right now SetItem rejects any newItem whose Processor is non-null, then sets newItem.Processor to m_Processor and calls base.SetItem. It never touches the filter it evicts. The old item keeps a Processor reference to a list it is no longer in. Any later attempt to insert it elsewhere throws "FilterIsAlreadyInsertedInProcessor". The same check also fires when someone assigns a slot the very filter already there, because that filter's Processor is set.

I'll read oldItem from base.Items[index] first. I'll skip the already-inserted check when newItem is reference-equal to oldItem, and clear oldItem.Processor before assigning the new one. The order matters for the same-item case: clearing first and then setting newItem.Processor restores the reference, so it ends up correct. The processor-self-insertion check stays as it is. Tests should cover three things: the replaced filter has a null Processor and can be inserted into another processor, assigning the same filter to its own slot succeeds and keeps its Processor, and a filter owned by a different processor is still rejected.